Converting a DateTime to Unix milliseconds gives the right count only for local-kind values. Passing a UTC DateTime gives a result off by the machine's time-zone offset. Both local and UTC inputs should yield the same correct epoch milliseconds.

Right now dateTimeToUnixTimeInMillis subtracts Util.Epoch.ToLocalTime() from the incoming value. DateTime subtraction ignores Kind and just compares ticks. So a local DateTime works: both sides are in local wall-clock time. A UTC DateTime is compared against a local-shifted epoch, though, and comes out wrong by the zone offset. The doc comment even admits this. The fix is to normalize the input instead of the epoch. I convert with dateTime.ToUniversalTime() and subtract Util.Epoch directly. I'm assuming the epoch is defined as UTC, which probably holds given the old code called ToLocalTime on it, but I'll confirm that. ToUniversalTime leaves a Utc-kind value as is and converts a Local one. That covers both cases.

One edge case is Kind Unspecified. ToUniversalTime treats it as local, which matches the old behaviour for such values. Another is DST. Converting the input at its own instant is more correct than shifting the epoch, which picks up the 1970 offset, not the offset at the input's date. I'll update the summary comment to match.

Tests should check that a Local value and its UTC equivalent give the same millisecond count. The epoch itself should map to zero. A known instant should round-trip through the inverse method.